Filtering outbound receipts by receipt date gives wrong results. GetOutReceiptByQueryList builds its ReceiptDate condition from the expected-receipt-date value, so a receipt-date filter is ignored or replaced. It should filter on the receipt date the caller supplied, and a test should cover it.

In GetOutReceiptByQueryList the ReceiptDate branch checks that receiptQuery.ReceiptDate is non-empty. But then it replaces "@ReceiptDate@" inside receiptQuery.ExpectedReceiptDate. So the condition added to queryString is whatever the caller put in ExpectedReceiptDate, probably empty or a different clause. The receipt-date filter the caller asked for never reaches the SQL. This looks like a copy-paste slip from the expected-date branch. The fix is to read ReceiptDate itself and substitute R.RECEIPT_DATE into it. No redesign of how query clauses are built is needed.

To pin it down, I'm extending the receipt test that already creates receiptID. The query sets ReceiptID to "= '<id>'", gives a ReceiptDate clause with COALESCE(@ReceiptDate@, LOCALTIMESTAMP) > '2000-01-01', and uses IsGetAll. The COALESCE probably keeps the row matching even if RECEIPT_DATE is null. The test asserts that the last table's first row has this RECEIPT_ID. With the old code the clause would be built from ExpectedReceiptDate, so the query likely errors or returns the wrong rows.